The view binding table in the test suite still records FormStyleView, TemplateEditor/formdemoview and MediaEditorView as having no view model and no bindings, so nothing checks what those views bind to. SourcePanelView's entry also leaves out two of its commands, the media edit command and the apply-source-details command. A rename or removal in a view model could therefore break these views without any test noticing. The table should name the real view model and every bound path for these views, and they should join the list of views the suite covers further.

Each row of the table pairs a view with the type its DataContext is expected to be and a space-separated string of binding paths. When the type is null and the string is empty, the view is treated as having nothing to check. FormStyleView, TemplateEditor/formdemoview and MediaEditorView all sit in that state even though they bind to real data. SourcePanelView has a type and paths, but its path string stops at SelectedSourceMedia and DetailOverride. It misses the command that opens the media editor and the one that applies source details. So a renamed EditMediaCommand or ApplySourceDetailsCommand would go unnoticed.

The cause is that these rows were never filled in, not that the views lack bindings. FormStyleView binds its FormFields collection and an OpenMediaPanelCommand on FormStyleViewModel. TemplateEditor/formdemoview uses the same field collection name, FormFields, but on TemplateEditor.TEInfoDescFormViewModel. MediaEditorView is the odd one: its DataContext is SourcePanelViewModel, not a media model of its own. Every binding in it goes through SrcMediaLink. These include Media.TITLE, Media.FILEPATH and Media.TAGS, MediaLink.DESCRIPTION and MediaLink.USESYSTEMVIEWER, and the flags IsPrimary and DisplayOnEdit. I'll write the full dotted paths so each step is resolved against the type. Naming only SrcMediaLink would leave the inner property names unchecked.

I could leave these rows as null and rely on the behavioural tests alone. But the table is the cheap, static guard: it fails at once and names the missing path. The behavioural tests run the editor at its level and would break further from the cause. The table rows are worth filling first.

These three views also need to join the list that follows the table. That list already holds ProjectEditorView, SourceEditorView, SourcePanelView, EventsPanel and others. It probably marks views the suite drives beyond the shape of their bindings, so adding them there keeps them from being skipped. Driving FormStyleView for real brings up more work outside this table. The shared Editor helper builds a view model without running its constructor, and then calls a fixed FenvalixPanelViewModel constructor. That doesn't fit a form view model, so it needs to call the type's own base constructor. The Choose helper assumes every combo box has a ValueMember. Where a box has none, it has to write back the chosen item itself.

On the data service side, the form field template selector calls ControlName.StartsWith and throws when ControlName is null. A form that names no edit box can produce such a field. It should then fall through to the control-type rules rather than throw. The form test may also need a field wrapper whose validation does nothing. Under Mono, the annotation check reads attributes of WPF types among the field's properties, and that can't work there.

The tests should pin down several things. For each of the four rows, every listed path must resolve on the named type, including each nested step of the SrcMediaLink paths. The three views must appear in the trailing list. The form-level test should build FormStyleView's model, load it, and run without the null ControlName failure. I also want to confirm the MediaEditorView XAML really takes SourcePanelViewModel as its context and doesn't hold a narrower object. If it does hold one, the paths would be written relative to the wrong root.